Several test classes each keep their own private helper for setting a rule card on the open menu page, and two keep their own way of starting the game with a pre-written settings.json. The copies have drifted. One matches against the screen from the first line starting with the label. Another treats anything that isn't "On" or "Off" as a number. Another retries in a loop. I want one shared, dependable way for any test to set a rule by its label and to start with saved rules, so every test behaves the same and fails clearly when a rule or control is missing.

Today each test class parses the "screen" output its own way. The monster tests cut the screen from the first "\n" + label, which can land on the wrong card when one label is a prefix of another. They also only click On/Off and otherwise assume a number. Another class checks the first character for a digit. The generation tests loop twice, clicking "Set custom value" when no typed field is found, and only then throw. A missing label gives a confusing substring or index failure rather than a clear message.

I'll put this on the shared game-run helper, since every test already holds one. First I find the label line exactly, either equal to the label or the label followed by two spaces (that covers a trailing "  Live: ..."). Then I take the next controls line, meaning one containing "] (" or "] [". A value made only of digits is a number: I click "(Set custom value)" only if that button is there, re-read the card, and type into the "[...]" field. Any other value clicks its option button by escaped text, so "Game default" or "Use parent rules" work too. Each control lookup throws with the pattern and the controls line, and a missing label throws naming the rule, which makes failures readable. Starting with settings follows the same idea. I create the ElveDor config folder, write settings.json unless I'm given null, and pass the args through to Start. Null allows a fresh start that still uses the shared path.

Every call site then has to change to game.Rule. The local Rule/Set helpers go away, and so do StartWithRules and the unused System.IO import in the monster tests. The mutation tests' own start helper conflicts by name, so I'll rename it to StartWithMods. It keeps writing its mod config and still needs to write settings.json itself, or go through the shared path. The existing generation and monster tests already exercise numbers, On/Off, and a card that starts without a custom value.